Three methods that read SDW_MAPPING_CODEEMP rows from the cloud query parse the returned text with local variables whose names suggest employees and indexes. In fact they hold the row separator and the number of rows. The misleading names make the parsing harder to follow and review, and this code is fragile because it depends on column order. The variables should have names that describe what they hold. The three methods should keep their current behaviour and the same results for every input.

Each of the three methods sends a SELECT on SDW_MAPPING_CODEEMP through SQLQuery.FnExecSelectQueryToCloudForIceBerg. If the result is an empty string, it returns an empty list. Otherwise it counts the ';' characters by comparing the string's length with its length after removing them, divides by the separator length, and loops that many times. On each pass it splits on ';' and then on '|' to build a mapping. The separator is stored in a variable called indexOfNewEmp and the count in countOfNewEmp. Neither name fits. The first is a separator string, not an index, and both deal with mapping rows, not new employees.

The names look copied from employee-parsing code elsewhere. The first method already carries comments that speak of rows and row counts, so the names now disagree with the comments beside them. I'm renaming them to rowSeparator and rowCount, which match the wording of those comments and say what the values are.

The code suggests two larger changes. The loop body still splits on a literal ';' rather than the variable, so I could route that split through rowSeparator. The three methods also share the same counting block, so I could pull it into a helper. I'm not doing either here. Changing the split touches the per-row parsing, and a shared helper changes the structure of three methods at once. Both deserve their own review. A rename inside each method keeps this change easy to verify and leaves the queries, the parsing and the field indexes untouched.

The variables are locals, so renaming them in one method has no effect on the others. Still, I need to check that each method body has no other reference to the old names, such as in a later statement or another comment, that would stop compiling or become stale. The compiler will catch any missed code reference. I'll also read the comments in the first method again so that none of them still uses the old names.

Behaviour stays exactly the same. The arithmetic, the empty-string early return and the loop bound are unchanged, so a test should pin down the current outputs, not new ones. A good set of checks covers an empty string giving an empty list, a string with several ';'-terminated rows giving one mapping per ';', and field positions 0 to 4 landing in the expected properties. These checks should pass both before and after the rename. Because the queries hit the cloud database, the tests probably need to feed prepared result strings into the parsing rather than run live queries. Whether the code allows that without restructuring still needs a look.